The roam walk asks the tracking callback about every cell twice: once when the cell is found as a neighbour and again when it is taken from the queue. A callback that simply marks the cells it accepts, as the method's summary suggests, then refuses cells it already accepted. Each cell should be asked about exactly once.

Today the loop in RoamPixel takes the first index from roamed, turns it back into row and column, and calls tracking on it. Only if that answer is not CanNotRoam does it call tracking again for each of the eight neighbours, queuing those that answer CanRoam. So every queued cell, apart from the start, has already answered CanRoam as a neighbour and is asked a second time when it is dequeued. A callback that records accepted cells then answers CanNotRoam the second time, and none of that cell's neighbours are explored. The existing test works around this by counting eight neighbour calls after each taken cell, which depends on internal call order.

I will ask about the start cell once, before it goes into roamed, and keep that answer in state. Dequeued cells are not asked again. Each neighbour's answer is checked inline. A refused start still skips its eight neighbours. Because tracking takes row, column and rindex by ref, whatever it writes into rindex is what gets queued. The test can drop its counter and simply mark and record each accepted cell. It should check that each reachable cell shows up in found exactly once.